On the WeChat menu settings page an administrator can create a top-level menu and delete one, but cannot rename an existing menu, change its order, or add sub-menus under a top-level menu. There is also no way to edit what a single menu item does when tapped: nothing, open a link, reply with text, or reply with a news (图文) set. Administrators need all of this to build a real menu. A parent that gains sub-menus should stop carrying its own reply, because a menu with children only opens them.

The Ajax handler dispatches on a query-string action. Today it handles saving a new menu and deleting a top-level menu, plus a few other actions. Each action writes "Wrong" on failure or calls SendMenu on success, and the page's script uses that to redraw. Nothing updates an existing row's [Order] or Title, and nothing inserts a class '2' row with a ParentID. So I am adding two cases to the switch. One updates Order and Title by id and treats exactly one affected row as success. The other inserts a child under the id in the query string. The child starts as type '1', clickType '1', with a random "VK_GARSANOR_" clickKey. This follows the pattern the existing code already uses: OleDbParameter values, then SendMenu.

When a sub-menu is added, the parent's own action has to go. After the insert succeeds I set the parent to type '0' and clear viewUrl, clickText and clickTuwen. If the insert fails I return before touching the parent, so a failed add does not wipe its reply. A missing id falls back to an empty string. What the insert does with an empty ParentID still needs a look. The random key is six digits, so clashes are probably rare, but they are not ruled out.

Editing one item's reply calls for its own page, WeixinMenuEdit. That page needs the same logic as this handler: GetMenuType reads a row into a type and its content, and GetTuwenTemp assembles the news items staged in QH_WeixinTemp. I could copy them, but I would rather make both internal static and share them. GetMenuType already works only from its DataRow. GetTuwenTemp uses the instance's Bll1, so it now takes a BLL parameter, and the existing call in the reply-saving path passes Bll1. I am not splitting them into a new helper class, because the edit page can call them on WeixinMenuAjax directly.

Tests should check four things. Saving a menu changes both its title and its order. Adding a sub-menu creates a class '2' row under the right parent with a non-empty clickKey. Adding it also resets the parent to type '0' with its link, text and news fields cleared. A save against an unknown id answers "Wrong". On the edit page, choosing news with nothing staged should fall back to no action.